Several event handlers in SupeResizer still have the generic names the designer gave them when they were first wired up. The quality slider uses trackBar1_Scroll, the main form's open-folder button uses button1_Click, and the about dialog's close and donate buttons use button1_Click and button1_Click_1. Nothing in these names says which control the handler serves. The dialog file even needs doc comments to explain which button each one belongs to. The handlers should be renamed after the controls they handle, so the code reads clearly. Behaviour should not change.

The main form's quality slider, trackBarQuality, has both its Scroll and ValueChanged events wired to trackBar1_Scroll. The constructor calls that method directly with null arguments so the label is set before the language loads. The language-loading routine calls it again after createTooltips so the label is refreshed in the chosen language. The button named buttonOpenFolder is wired to button1_Click, which passes tbFolder.Text to Process.Start. None of these names says which control it handles. In the about dialog it is worse: button1_Click closes the form and button1_Click_1 opens the donate page, and the only way to tell them apart is a summary comment.

I am renaming each handler after its control's role: trackBarQuality_Scroll, bOpenFolder_Click, bClose_Click and bDonate_Click. The b prefix is shorter than the buttonX field names, but it still makes each handler's control clear. I am not merging the two slider events into separate handlers. Both need the same label refresh, and one method wired to both is fine. Once bClose_Click and bDonate_Click are self-describing, the doc comments on them are redundant, so I am dropping them.

Each rename has to cover every reference. That means the method definition, the designer wiring in InitializeComponent (two lines for the slider, one per button), and the two direct calls to the slider handler in the constructor and the language-loading code. If any are missed, the build fails because the method no longer exists. Each form keeps its own handler namespace, so button1_Click in the dialog never clashed with the one in the main form, and renaming one does not affect the other. There is no logic to test beyond the build succeeding. A manual check would confirm that the quality label still updates on scroll and on language change, and that the open-folder, close and donate buttons still work.